The box/shape drawing code in the Doodle tool uses unclear local names. `pixelStept` holds the drag vector, and `pixelStept2` holds the box's half-extent. The names read like typos and hide what the values mean, which makes the aspect-ratio and from-centre logic harder to follow and to review. Please rename these locals so the names say what they hold. Drawing behaviour must stay exactly the same.

Right now the shape routine clears the drawing texture and stores the current pixel in `m_lastPixel`. It then sets `pixelStept` to the vector from `startPixel` to that pixel, and `pixelStept2` to half of it. When `keepAspectRatio` is set, `pixelStept2` is rebuilt from half the drag magnitude, keeping the sign of each axis. When `fromCenter` is set, it is doubled. Later the unit points in the -1 to 1 range are scaled per axis by `pixelStept2` to produce `newVec1` and `newVec2`. The comment above the block already calls the second value the half-extent, but the names don't carry that meaning.

I'll rename `pixelStept` to `drag` and `pixelStept2` to `halfSize`, and update the comment to match. These locals are used only inside this method. The uses I need to cover are the aspect-ratio branch, the from-centre doubling and the two per-axis multiplications. I'm not extracting a helper or changing the math, because the goal is readability with no risk. The same cleanup is happening in neighbouring Doodle files, for example the hotspot offset and the dashed line's `end`, so this keeps naming consistent across them.

Nothing changes in the arithmetic, so the edge cases stay as they are. One example is `Mathf.Sign` returning positive for a zero axis, so an axis not dragged along counts as positive. I need to check that no stale reference to the old names remains. A test should draw shapes with each combination of `keepAspectRatio` and `fromCenter`, including drags along only one axis and drags into negative directions. It should then check that the output pixels match what the code produces today.